IsDatabaseInstalled returns false when the SQL Server instance can't be reached. That makes an unreachable server look the same as a database that isn't installed, so callers may go ahead and try to install. Connection failures should come back as an error, not as "not installed".

Right now IsDatabaseInstalled catches the exception from its query, closes the connection, writes the message to the console, and returns false. An unreachable instance therefore gets the same answer as a reachable instance that simply lacks the database. Installer code that trusts that false will misjudge the situation. I'll keep the Close and the console write so the message is still logged, and replace the return false with a bare throw. That keeps the original exception and its stack trace, and is better than wrapping it in some new type.

The existing test asserts false for "NOSUCHINSTANCE". It has to change to expect an exception, and I'll rename it to match. It should pin down that a DbException-derived error comes out, using ThrowsAny so the exact provider type doesn't matter. Callers of IsDatabaseInstalled probably need a look to check they handle the exception now. Separately, StartSqlServerInstance should dispose its ServiceController, so I'll wrap it in a using block.